This service class keeps its own private helper for building query parameter lists, and it builds session and record GUIDs inline. The project already has a shared query helper, `Consultas`, that does both jobs. The duplication risks the two copies drifting apart, for example in how pairs are read or how GUIDs are formatted. Login, logout, permission checks, burning temporary permissions and loading an entity by `sys_pk` should all rely on that single shared implementation. Behaviour must not change: the same parameters are passed, and session identifiers keep the same format.

Right now the class has an `internal static Params(params object[] pares)` helper. It walks the array two items at a time, casts each even item to `string` as the name, and adds the following item as the value to a new `Parameters` instance. `Connect`, `Disconnect`, `CheckPermission`, `BurnTempPermission` and the entity loader that calls `driver.Manipulation.load` with `"sys_pk = @sys_pk"` all go through it. `Connect` also builds two GUIDs inline with `Guid.NewGuid().ToString("N").ToUpper()`. One becomes `idSession`, stored in `IdSession`. The other is a separate value passed as the `guid` column of the session row.

The need is consolidation. `Consultas` already exposes `Params` and `NuevoGuid`, so this class carries a private copy of logic that lives elsewhere. I could keep the local helper and have it forward to `Consultas`, but that still leaves two entry points. It is cleaner to delete the local method and call `Consultas.Params` and `Consultas.NuevoGuid` directly at every call site.

Before relying on them, I need to confirm the shared versions behave the same. The local helper's loop condition `i + 1 < pares.Length` silently drops a trailing unpaired element, and it hard-casts names to `string`. `Consultas.Params` should match both behaviours, or a call with an odd count could start throwing. `NuevoGuid` must produce the same 32-character uppercase form without hyphens. Session ids are written to the session table and later matched by `qSesionCerrar`, so a change in case or hyphens could break closing sessions. I also want to keep the two GUIDs in `Connect` as two separate calls, so the row guid and `idSession` stay distinct as they are today. Because the removed method is `internal`, other classes in the assembly might call it. I still need to search for `Params(` usages outside this class before deleting it; any found would need the same redirect.

The call sites themselves change only in the qualifier. Parameter names such as `usuario`, `permiso`, `codigo`, `idsession` and `sys_pk` stay the same, and so do the values and the null-coalescing to `""`. A test should check several things. A successful login sets `IdSession` to an uppercase 32-character hex string and inserts a session row whose guid differs from it. `Disconnect` closes exactly that session. `CheckPermission` still returns true only when the count is greater than zero. `BurnTempPermission` still throws for an unknown code. Loading a missing `sys_pk` still raises the "No existe el registro" error.